Document handling behaves wrongly once more than one tenant or company is involved, and on some ordinary data. There is one cached IDM access token for the whole process, so one tenant's calls can go out with another tenant's token. A company, order or segment value containing a quote or backslash corrupts the search request. A file name with no dot fails the whole listing. Document counts read folder settings from the first matching row, so they can count a different folder than the list. Each tenant should get its own token, searches should survive such values, and counts should agree with the listing.

Today the class keeps `idmToken` and `tokenTime` as single static fields. Both the segment search and the image upload path renew the token when it is over 90 minutes old or still the empty string, and they fetch it with the current tenant's code. The next call then reuses it whatever tenant it belongs to. So tenant B can be served with tenant A's token for up to 90 minutes. There is a second flaw in the same rule. `ValidateResponseAndSignInAsync` returns null when no access token comes back, and null is not "". The search is then skipped, and nothing asks for a token again until the 90 minutes have passed.

I will key both caches by tenant code in concurrent dictionaries. A missing entry gives `DateTime.MinValue` and null through `GetValueOrDefault`, so the age test and `string.IsNullOrEmpty` both hold on first use, and a null token is refetched on the next call. The retry after a failed search and the upload path write the same per-tenant entries. Two concurrent first calls may both fetch a token. That costs one extra request and does no other harm.

The search body is built by serializing `createJsonObjectForFileSearch` and then replacing `<%Company%>`, `<%ServiceOrderNumber%>` and `<%SegmentNumber%>` in the resulting JSON text, so user values go in unescaped. The fix is to replace the placeholders in each mapping's `value` before serializing, so that JsonConvert does the escaping. For that the list must not be null. `getSearchQueryMapping` starts with `queryargs = null` and only logs its exceptions, so a failure can return null. I will initialise it to an empty list and rethrow after logging, which lets a real lookup failure reach the caller's handler. A file type with no mappings then yields an empty list. Searching with no arguments makes no sense, so the search is skipped when `querymappinglist.Count` is 0, just as when the token is null.

The extension filter calls `Substring(LastIndexOf('.'), ...)`. For a name with no dot, `LastIndexOf` returns -1 and `Substring` throws, and the outer handler logs and rethrows, so one odd file breaks the page. Such a file has no extension that could match the allowed list, so I will drop it. I will also guard against a null `FileName` before calling `Contains('.')`.

In the count method, `ImageFolderPath`, `OtherFolderPath` and `SignOffFolderPath` are read with a plain `FirstOrDefault` on the key. The comment already admits that this differs from the listing in `getFilesFromIdmOrBhl`. I will match the listing: the row for the request's company first, then the "all" row when that is empty. That is a bit repetitive over three keys, but it keeps the rule visible and the same as the listing. A shared helper could come later.

Tests should check several things. The counts must follow the company-specific folder when one is configured, and fall back to "all" otherwise. A service order value containing a quote must still give a valid search. A stored file with no dot must be left out rather than failing the list. Uploads and searches for different tenants must not share a token. The test cleanup probably needs to match service orders by prefix, since tests may use suffixed order numbers. Other callers of `getSearchQueryMapping` still need a look, because it now throws where it used to return null.